The Translate2 code in Ribbon1 is hard to read. The Excel interop alias here is OIExcel instead of the plain Excel name, and the scope picker's return type is spelled out as System.Nullable<...>. I want this file brought in line with the readability cleanup going on across the add-in, with no change in behavior.

This file imports Microsoft.Office.Interop.Excel under the alias OIExcel and uses it for HostContext.Application in the run path. Translate2PromptScope is declared as returning System.Nullable<Translate2PromptChoice>. Both work, but they read awkwardly next to the rest of the add-in, which is getting the same kind of cleanup: vague locals like list, flag, val, s, n and pc are being renamed, and bare axis numbers and mouse-event flags are being replaced with named values. I'll rename the alias to Excel and write the return type as Translate2PromptChoice?. The compiled output stays the same.

Every OIExcel reference in this file has to move to Excel. The run path is the obvious one, but there are probably others elsewhere in the file, so I need to search for all of them. I should also check that nothing in scope already uses the name Excel, because that could make the alias ambiguous. No new test is needed. A build, plus a quick run through the scope prompt and cancel, confirms that nothing changed.